Several fuselage problems need fixing. A fuselage added while preferences are set to inches keeps millimetre defaults and shifts equipment positions instead of its own. Clicking a section in the plan view does not reliably select it, because the hit test ignores the top outline. The plan DXF export lays the section outlines out so they overlap once a section is inserted out of order. Smoothing the bottom line with an elevation offset set moves the section by that offset. The drawing routines also leak pens, graphics and bitmaps on every redraw. All five need to work correctly.

I start with the new-fuselage defaults. After filling in millimetre defaults, the constructor calls Equipment.switchToInches() when prefs.units is inches. That converts the equipment, which is already in inches, and leaves the fuselage's own sizes in millimetres. Calling this object's switchToInches() converts the right data. A test should add a fuselage in inches and check that a section position comes out as 800/25.4. It should also check that an equipment position such as Plane.electro[1].pos is unchanged.

Next, testPositionHTop. It declares a local D6 = 0 and accepts a click when y > 2 * D6 - htopbottom_point[i].y. That reduces to y > -bottom, which has nothing to do with the section's top edge. The plan drawing already has htoptop_point for each section, so the condition should be y between htoptop_point[i].y and htopbottom_point[i].y, with the existing 3-pixel x tolerance. D6 then has no use and goes away.

The plan DXF export places each outline at k, adding half of the previous width, half of the current width, and 10 units of gap. It reads wide[j - 1] and wide[j] by storage index. When a section is inserted between others, storage order and display order differ, so the gaps come from the wrong widths and outlines overlap. Using wide[order[j - 1]] and wide[order[j]] spaces them in display order. The first step still works because order[0] is 0 and wide[0] is never filled, which leaves just the first section's half-width plus 10. Whether front_point's second index matches display order depends on computeFrontPoints, and I still need to check that. A test should add a section third in the order, export, group the Fuselage LINE entities into outlines of nb_cross segments, and assert that each outline's minimum x exceeds the previous outline's maximum.

For smoothing the bottom, elevation_old holds elevation plus elevation_offset. smooth() therefore returns a value in the offset frame, and storing it directly into elevation adds the offset to the section. The height line then subtracts elevation and the offset from total_old, so the top drifts too. Subtracting elevation_offset from the smoothed value keeps elevation in its own frame and the top in place. A test with bottoms at 30, 30 and 50 and an offset of 20 should get 11.25 for the middle section. Its height should be 10 + 100 - 11.25.

The rest is resource hygiene. Almost every draw routine creates a new Pen per segment and never disposes it. The front-outline paint handler even calls new Pen inside DrawLine calls. I dispose each pen right after use, and in the paint handler I create one pen of width 0.5 and dispose it at the end. The section drawing routine now disposes its pen and Graphics. The side and plan routines also dispose the bitmap. Several routines create Graphics or a Bitmap before the nb_cross == 0 early return, and one comment even notes that the check comes after the bitmap is created. I move those checks ahead of the allocation so the early return leaks nothing. In the plan-view routine, the check already came ahead of the selected flag assignment and stays there. The plan-top routine returns early in two white-colour cases, so I create its Graphics only after those returns, and it gets disposed at the end.

I keep the per-segment pen pattern and add Dispose calls rather than restructuring into using blocks or hoisting pens. Colours change per segment in the side and plan loops, so this keeps the change small. The GC.Collect calls stay as they are.